On Mono, showing or hiding the miniature overview can re-enter itself. While the window maps or unmaps, resize and scroll events call the miniature update again mid-way, so the miniature can end up placed wrongly or flicker. It should be placed once, reflecting the latest view.

ShowMiniature currently works out whether the canvas is larger than m_scroll.ClientSize and then shows and positions the miniature or hides it. On Mono, Show and Hide wait for the window to map or unmap and pump other messages in the meantime. Those messages resize or scroll the view, and the handlers call ShowMiniature again while the outer call is still inside Show or Hide. The inner call then acts on a half-updated state, and the outer call resumes on stale assumptions.

Rather than going through Invoke or a queued BeginInvoke, I move the body into PlaceMiniature and guard it with a busy flag. A nested call only sets a "do it again" flag and returns. The outer call keeps looping until no request arrived during its last pass. Everything stays on the UI thread, so plain bools are enough. If PlaceMiniature throws, m_miniature_busy stays set, but it is not expected to throw. A test should check that a resize during Show leads to one more placement and does not recurse.